When restoring elements, any element that fails is only written to the error log. The restore carries on and finishes with no sign that anything went wrong. The user should be warned at the end when some elements could not be restored, so they know to check the log.

Right now the restore opens a progress dialog with cancellation disabled, and ShowDialog blocks while the DoWork handler walks every type and element. Each failing element is caught, and LogManager.RecordError records it with a "RestaurarElemento {tipo}" context. The progress counter still advances and the loop moves on. That is deliberate, because one bad element shouldn't abort the rest. The side effect is that the user sees a normal finish and never learns that anything was skipped.

I'll add an instance field that gets reset just before pf.ShowDialog() and set inside the catch. Once the dialog returns, if the field is set, a warning MessageBox with txtPrefijo as the caption tells the user to consult the error log. I'm keeping the loop's continue-on-error behaviour as it is. I'm also not listing the individual failures in the dialog, because the log already holds them.

The handler probably runs on a worker thread. The flag is only read after ShowDialog returns, which should be after the work has finished, but that ordering is worth confirming. A test should check two things: a single failing element triggers exactly one warning at the end, and a clean run shows none, even after an earlier failed run, since the flag is reset each time.